The log readers and the RSP pressure service in this namespace carry per-file state: the number format and the atmospheric pressure. Today nothing wires them into the dependency container so that each opened log gets its own reader and RSP service, while the shared specific-conductivity threshold and interval stay a single setting. Registration is wanted that gives each log fresh readers and RSP services and keeps that one setting shared. Tests should guard this. They should also cover how the RSP service behaves when it finds no readings, when its file is missing, and when it is set up twice.

Today the tests build each reader by hand and pass it a format directly, so nothing checks how these parts come out of the container. The readers hold the log's number format. The RSP service, Fennoro.Misc.RspParser, holds the atmospheric pressure and the RSP text it has read. If the container returned one shared instance, the second log would inherit the first log's state. With the RSP service it is worse: it refuses a second Initialize with an InvalidOperationException, so a shared instance would break the moment a second log opened.

So I am adding a configurer for this namespace. It maps the reader interfaces and the RSP interface with plain RegisterType, which gives per-resolve instances. The type behind FNDIAGDINFFBDEKLCLDGJJEIFMFDMPLIKLMO, the threshold and interval that the specific-conductivity type reads, goes in as a singleton because it is one setting for the whole application. The pressure-node part gets a factory that resolves a PressureNodeProfile and initializes it with the log. I could register everything as singletons, or register instances up front as the test does for the log types. Either way one object would serve every log, which is exactly what the per-file state rules out. Marking the configurer with UnityConfigurer lets the existing discovery pick it up. It is also a public static method, so a test can call it directly.

For the RSP test I want to pin down the empty cases. After Initialize with text that holds no pressure lines, AtmosphericPsi should be NaN and RspText null. ReadRspFile should return a non-null reason both for a file with nothing readable and for a path that does not exist, and RspText should still be null afterwards. A second Initialize on the same instance must throw InvalidOperationException. That last check is the behaviour that makes per-log registration necessary, so it belongs in the test.

For the configurer test I build a fresh container. I register the log-types instance the tests already use, since the registrations probably need it to resolve. Then I call Configure and assert that the concrete types come back for the reader interfaces and for JOLOMKIMEPFHPGLPEJILFBPDPODOMHEIHJMA. Two resolves of the RSP interface must give different objects, and two resolves of the shared setting must give the same object. The test file needs the Unity using for IUnityContainer and UnityContainer. I still need to check that it refers to the same container types the configurer is compiled against.